The user name dialog in the UI builder is held in a local called `names`, which reads like a collection of names rather than one dialog. The builder should read clearly so later edits to these dialogs, including the ongoing screen-size work, stay easy to follow.

The builder creates an SFEditorUserNameDialog under root, gives it a panel from Dialog, a UserNameField from Field, and OK/Cancel buttons wired to OnButtonClicked. All of that hangs off a local named `names`. Its neighbours are `sort` and `rate`, so `names` suggests a list of user names rather than the dialog object. I want a name that says what it holds, so I'll use nameDialog. I'm avoiding `userName` because it could be mistaken for the text value of the field. The same kind of rename is happening elsewhere, where beam2 becomes switchedBeam.

This is purely a local rename. The GameObject names "UserNameDialog", "UserNameDialogPanel" and "UserNameField", and the "UserName" label passed to OkCancel, stay exactly as they are. Any lookup by object name is therefore unaffected. Fixed 1280x720 sizes are being replaced with Screen sizes in other helpers, and this dialog's panel probably picks that up through Dialog, so no size change belongs here. A check only needs to confirm that the build compiles and the hierarchy under root is unchanged.